Several printing paths misbehave. The address-and-message print ignores the copies number the user sets, and the printer-name label may not match the document's printer. The all-fields print can spill onto an extra blank page after the last person. The simple address print preview can draw the wrong person after leaving and re-entering the tab, and cancelling its font dialog still changes the picture. Its OK button can print before the preview opens, or print twice, and text can land in the margins. Each should behave as the user expects, backed by tests.

The printing test class already covers the address-and-message print, the all-fields print and the simple address print window, but only loosely. The existing test for the address-and-message print checks only that it makes two pages. It says nothing about the copies count taken from NumericUpDown37, or about Label169 showing the printer in PrintDocument1's settings. I extend and rename that test. It first checks that the label equals PrinterSettings.PrinterName. It then sets the count to 3, clicks the menu item, and expects two pages and Copies equal to 3S. That pins down that the numeric box drives the real print settings, not only the preview.

For the all-fields print, the suspected fault is that after the last person the loop reserves one more row. That pushes a page break when the page is nearly full. To reach that edge, I build a page whose printable height holds the label rows for one person (Form1.項目名.Length rows) plus half a row. The row height is Font.SizeInPoints times 1.5, converted from points to hundredths of an inch by dividing by 0.72. I set the bottom margin from the default paper height so the usable area ends just there, then expect exactly one page. A looser layout would hide the off-by-one, so the half row matters.

The simple address print window redraws from Form1 state. Its handlers on the list boxes and navigation buttons currently call PictureBox1.Refresh. Refresh paints at once, so the paint can run before Form1's own navigation handler has moved to the next entry. Per the comment being written there, the TabControl1 Case 1 branch adds Form1's handlers again after these, so re-entering the tab puts Form1's handler last and the preview shows the previous person. Switching to Invalidate defers the paint until after every handler has run, whatever their order. Reordering the AddHandler calls would be fragile, because re-entering the tab re-adds Form1's handlers anyway. The test switches tabs away and back, hooks PictureBox1.Paint to record 名前TextBox at paint time, clicks forward, pumps messages, and expects "二郎".

The same test covers font cancel. I capture the picture as a PNG and base64 string through a small helper, then open the font dialog and pick size 36 in its list box. I cancel, and the picture must come out identical. If the font were applied on selection rather than on OK, this fails.

For OK and the preview, I count real prints through EndPrint where PrintController.IsPreview is false. While the preview dialog is up, the count must still be 0. I press its first toolbar button through the non-public ToolBar.OnButtonClick, since PrintPreviewDialog exposes no public way. After cancelling, the count must be exactly 1. The dialog titles seen must number two: the OK box and the preview. I first pick a paper size with a positive width so the preview is meaningful.

Last, I print through a PreviewPrintController and scan the page image for dark, non-transparent pixels. The smallest X and Y must not be less than the left and top margins, since margins are in hundredths of an inch and drawing should start inside them. Each window test closes the simple address print form in Finally, so state does not leak between tests.